The TalentControl partial class is spread over several files, and they do not agree on what its members are called. One file calls the résumé grid dgvBinding, another TalentObjectDataGridView, and others use opaque names for the grid, the pager, the résumé repository and the saved header-filter map. Some of these names are unclear. References that should point to the same member use different names, so the control is hard to follow and the files do not line up. I want one consistent, readable name for each shared member across every part of the control. Behaviour must stay exactly as it is.

Each part of TalentControl reaches the same few members by a different name. In this file the grid is dgvBinding, the pager is pagination, the repository is pointer and the filter map is dicCurrentEmbedCondition. The saved view style comes from the static GridViewOptionValue.Load. The row-height and title helpers use names whose meaning is unclear, such as jIdA9Sg8D3N. The closure class cb, which rebinds data and resets the pager, uses vvJA9l1RDN3 and LQ6A9x7iGdG. The grid-setup code uses TalentObjectDataGridView. Since all of these are one partial class, every name has to resolve to a single field. Right now they cannot all be right, and a reader cannot tell which ones refer to the same object.

I am settling on one name per role: dataGridViewType1 for the grid, pager1 for the pager, resumeOperate for the IResumeRepository, and headerFilterDic for the filter map. The closure class becomes GridLogicClosure. Reading the saved view style goes through a gridViewSettingRepository instance. I considered keeping this file's names and bringing the others into line with them, because dgvBinding and pagination are already readable. But the other parts also have to move off their unclear names anyway, so choosing one set and applying it everywhere costs about the same. The field declarations and the designer code that creates these controls probably need the same renames, and I still need to check that gridViewSettingRepository is declared and set up before the view-type setup runs.

This is a rename only. In the view-type setup, Simple and Detail still call InitDataGridView and set DataGridViewType, and any other stored value still leaves the grid layout alone. AddDataGridViewTypeEvents is still attached in every case, and ResetPageIndex still runs afterwards. Both search calls still pass PageIndex + 1, because the server page numbers start at one. The lazy resolve of the repository in Query, IsProgressBarWork and the sort-delete handler stays triplicated on purpose, since any of them may run first. The check that compares resumeTotal with pageIndex times PageSize keeps its <= comparison.

One spot needs care. Query logs through the static ResumeOperate.LogOperateForTalentModule. After the rename a field called resumeOperate sits next to it. C# is case-sensitive, so the static call still binds to the type, but I will leave that call untouched and make sure it is not swapped for the field by mistake. In the two binding methods, the loop that fills headerFilterDic from each FilterDataGridViewHeaderCell must keep its contains-then-assign-or-add logic. GridLogicClosure reads that same dictionary to call SetSelectedFilterValue, so the producer and the consumer have to use the same name.

Before calling it finished, I will search the whole project for the old identifiers: dgvBinding, pointer, pagination, dicCurrentEmbedCondition, TalentObjectDataGridView and the unclear ones. That should catch event wiring or designer code that still points at a missing member. The résumé-mode checks against ExtDataGridViewType.简历模式 and the fixed 84 and 104 row heights stay as they are.

Compiling the control proves most of this. Beyond that, a test should confirm the following. A stored Simple or Detail style sets the grid type, and any other value leaves the grid as it was. A search asks the repository for pageIndex + 1 with the pager's PageSize. The context menu is attached only when the grid has rows. A header filter value set before a rebind is applied again afterwards. The progress bar is shown and the grid disabled only when the total résumé count is zero.